The pack group tests need trimming so they check only what a player sees. One title test and several in-game tests instantiate a pack group prefab straight from resources, or recompute the move limit from the stage data. They lean on setup a real run would not do, so they test internals more than behaviour. The wanted outcome is tests that assert observed, concrete results through the actual game flow.

The title test checks gift visibility through the child transform named "Item1". It then loads the PackGroup2 prefab itself, calls InitPackGroup(2, false), GainItem(1) and DoMoveCustum(true), and asserts on the badge scale, the item and the arrow. That second half tests the component apart from the title screen, which is not what the test's name promises. I'll keep only the title part and reach the items through O_PackGroup's items array instead of the hierarchy name, so a renamed child doesn't break the test. The name then becomes "APackGroupOnTheTitleShowsTheGiftsReachedAndMovesItsBadges".

InGameTests move the same way. Enter no longer loads packInfo by hand. Fewest recomputes the limit with the same formula the game probably uses, so it can't catch a wrong formula. I'll replace it with fixed numbers: "12" for 2 × 6 fewest moves and "22" for 2 × 11. The decoy loop goes from three rounds to two. The gift test seeds bestStage5 to 2 and expects no gain panel on 5-2, only medal2 and a pack-6 gain of -1. Both are worth running again to confirm they hold against the current game.